When the cloud service fails to store a sale or a new profit-sharing member, the app still behaves as if it succeeded. A submitted code is counted towards earnings, and a member is treated as registered, even though nothing was saved. The user should see the existing network or registration-failed message instead. Earnings must stay unchanged and no member profile should be created, so the phone never disagrees with the service.

Both table helpers, the member InsertItem and the sales InsertItem and DelItem, are async void. Callers cannot await them. The caller fires the insert or delete and returns true at once, and any failure in InsertAsync or DeleteAsync is lost. The try/catch already wrapped around the member InsertItem call can therefore never see an error. On top of that, the query catch blocks only handle MobileServiceInvalidOperationException. A failure of another kind, probably a transport or storage error, escapes the "check your internet connection" paths completely. I'll make the helpers return Task and await them at every call site. I'll also widen those catches to Exception, since any failure to reach or write the store should be treated the same way.

On a failed sale insert I show ProfitSharingRegistrationFailedNetworkMessage and return false. A failed delete returns false. When the lookup of whether a customer code is already registered fails, I can't tell either way. So I show the network message and return true, which the comment states is meant to register nothing. The test should make each store unwritable. It then checks that a submitted code produces the "Network error" message and TextBlock_Earnings stays "0". It also checks that creating a member logs "Registration failed: Your profit sharing account could not be created", under the zh-Hans-CN culture, and leaves App.PSM null.